Lookups and updates keyed on a machine name still splice the key into the SQL text, doubling apostrophes by hand. Each routine does its own quoting, and a stray quote or odd character in a key can still break or change the statement. Key values should reach the database as bound values instead of SQL text, the same way in every routine, so that keys containing quotes or other characters match and update exactly the intended rows.

In this form, UpdateByMcnk builds a select string. For every mode except 200 it embeds the trimmed i_mcnk as a quoted literal with Replace doubling apostrophes, then passes the string to OpenLockRS. HasRowsOf does the same against MasinfDB directly through OpenResultset. The module-level OpenLockRS is about to take the connection as a required argument, followed by a ParamArray of values for ? markers, and it forwards them to OpenQuery. The old call in UpdateByMcnk still fits that signature, but I call OpenLockRS in each branch. Mode 200 passes the plain table select with no values. The other modes put "i_col = ?" and bind VB.Trim(i_mcnk & Space(1)), which is the same trimmed value the literal held before, just without the quote doubling. HasRowsOf switches to OpenQuery with the same static, read-only options and binds VB.Trim(i_key). Its early exit for an empty key and its rdoErrors check stay as they are.

Table and column names are still concatenated, because markers can only stand for values. Only the key moves to a parameter. Any other caller of OpenLockRS that relied on the optional connection needs a look, since it now has to pass MasinfDB explicitly. A test should cover a key containing an apostrophe in both routines: HasRowsOf should report the row, and UpdateByMcnk with mode 500 should delete only that machine's rows. It should also confirm that mode 200 still opens the whole table and that an empty key still returns False from HasRowsOf.